TrySetRunState and the Try forms built on it (TryStart, for example) report the wrong thing. A refused transition that leaves the state unchanged returns true, and a real change returns false. Callers need true exactly when the requested state is reached, and false when dependencies or the host refuse it.

Right now TrySetRunState records host.CurrentRunState as old, calls RevaluateCurrentRunState with a fresh Visited, and returns true when old still equals the current state. The doc comment describes the same rule: true means unchanged. That inverts the meaning a Try method should have. A child held Paused by a paused root, or a Refusing host whose combiner keeps it Stopped, both keep their old state, so TryStart returns true even though nothing started. I want to compare the state after revaluation with the requested runState and drop the old snapshot entirely.

The early return true for the already-requested case still fits the new meaning. The doc comment needs rewriting to say true means the requested state was reached. Whatever the method does after the check when the state differs probably needs a look, so that it returns false on refusal. Tests should assert that child.TryStart() is false under a paused root, that root.TryStart() is true, and that refusing.TryStart() is false.